The isolation diagnosis setting goes out without its sign: a negative setting arrives at the device looking positive. Separately, when several script threads wait for the same received frame, the last matching thread is not counted, so two matches read as one. The runner should then see the true count and stop when more than one matches.

In the isolation sender, the second byte is built as the value plus singFlag shifted left by 8, then cast to byte. Bit 8 does not fit in a byte, so the cast drops the sign flag and only the value is sent. The sign belongs in the top bit of that byte, so shifting by 7 instead makes 5 with sign 1 come out as 0x85. I assume the value itself stays within the low seven bits. If it does not, it would collide with the sign, and I will probably check what callers pass.

In TTE_testMsgReceive, sameMsgThreadNum is reset to zero and sameMsgNumStatisticFlag records a match. Per the comment, the count only goes up when the loop moves on to the next thread, so a match in the final thread is never added. I keep that scheme and add one after the loop if the flag is still set, rather than restructuring the loop. The comment needs the same update. A test should send the setting and check the frame bytes. It should then register two threads on that id, one also matching the first byte, and expect a count of 2.